The multi-table list falls out of step with the server. Tables joined from another device appear when the add-table popup closes, but their room info is fetched for the wrong slots. When two adjacent tables are left elsewhere, only one of them is dropped. After leaving a table, the highlighted slot and the selected room id can disagree, so a second "leave" may act on the wrong table. The list, its room info and the selection should always match what the server says the user has joined.

The reload in GameController creates controllers for newly joined rooms. It then asks for room info starting at index m_createCount. That value is a count of rooms, not a position in serverList, so the requests probably miss the freshly added entries. I'll request info for the last m_createCount entries instead, starting at serverList.Length - m_createCount.

The removal loop has a second bug. It walks listGameRoomController forward and calls RemoveGameRoom(roomId) when a room is no longer joined. That shifts the next controller into slot i, and the loop then steps past it. So the second of two adjacent stale rooms survives. Stepping i back after each removal is simpler than looping backwards, and it keeps the existing idx bookkeeping intact.

After removal, the code resolves currentSelectedRoomIdx, falling back to 0. But the highlight loop still compares slots against idx, the last removed position. The enable state and currentSelectedRoomId should follow currentSelectedRoomIdx, so leaving the second table selects the first and a following leave exits that one.

The tests need to pin three things down. Leaving c4 and then leaving again should empty JoinedRooms and return to the lobby. Joining c1 and c2 server-side, then reopening and closing the add-table popup, should show both titles, which depends on their info arriving. Leaving both server-side should drop both c1 and c2 while c3 stays.

The PomeloSocket heartbeat fixes are separate. They cover a zero heartbeat and unsubscribing the old socket before a reconnect, and they have their own protocol tests.